The fishing test covers the fight without touching the status bar's cut-line button. When a fish is on, pressing that button should ask "Cut Line?", and answering No should leave the fight going. Nothing checks this today, so a regression could slip by.

The test that starts from Hooked() goes straight into the dart and the shadow ring. It never reaches the cut-line control. The scene wiring now gives the lake status bar a CutLine button, shown while a fish is on, and its click goes to the same Recast handler as the recast button. The fight's reset is what asks whether to cut. I want the test to press that button before the dart sequence, so I'm putting the check right after the lure and line counts are read. Going through the wired button, and not calling Recast directly, confirms that the click actually reaches the handler.

The assertions should pin down three things. The click raises an alert reading exactly "Cut Line?". Answering No through TestSupport.Answer and then stepping the engine once leaves outing.Phase as a FightingPhase. Because the answer is No, the rest of the test should still see the same fight, ring and inventory as before. The Yes path, which actually cuts the line and uses up the lure and line, probably belongs in its own test.